The GlobalTargetManagerScript is hard to read in two places. The difficulty lookup keeps the setting in a variable with a vague name. The game-over save compares countdownMode against a local flag that is always true. There is also an unused runtime import. Please tidy these up so the code says what it means, without changing any gameplay or saved values.

In the difficulty setup, the script reads globSettings.difficultySelection into a local called retValue. It falls back to 0 if the read throws, then switches on that value to set difficultyModifier. The name says nothing about what the value holds, so I'm renaming it to difficulty. The initial assignment, the catch fallback and the switch cases stay exactly as they are. That includes the comment about other selections leaving the modifier at its default.

In GameOverSaveState, a local isTrue is set to true and only used in countdownMode == isTrue. That is simply countdownMode, so I'm testing the bool directly and dropping the local. The branch still sets globSettings.gameCountdownMode to true. The Boo.Lang.Runtime using looks unused after this. I'm removing it but keeping Boo.Lang, because other code probably relies on it. I still need a compile to confirm nothing else needs the runtime namespace. This is a pure refactor, so a check only needs to confirm that the difficulty modifiers for selections 0–2 and the saved countdown flag come out unchanged.